The save routine that writes the page list still builds its status-bar text with an older set of progress and formatting helpers, while the rest of the main form now uses one shared set. The per-item progress messages and the final completion message should come from the same helpers as everywhere else, so the status display stays consistent and the older duplicates can eventually go away.

Right now the save routine loops over GetPageList.Items twice. For each item it sets StatusLabel.Text by passing the item counter (ITEM or ITEM2) and the list count to Progress, appending a string-table message (14156 in the first loop, 14218 in the second), then wrapping the result in Translate and FormatStatus. When the writer is flushed and closed, it shows message 8024 through the same Translate/FormatStatus pair. Other partial Main files are moving to ProgressText and FormatStatusText. Their Percentage calls and their assets.converttoHex/converttotext wrappers are being replaced with the same helpers, so this routine is one of the last using the older names.

I keep every call site's shape and arguments: the same counter, the same Items.Count, the same trailing 0 and the same string-table ids. Only the helpers change, so the status text should read as it does today. The old code applies two wrappers, so I put two FormatStatusText calls in their place rather than folding them into one. Whether running FormatStatusText twice gives the same output as the old Translate then FormatStatus still needs a look. Once the callers are gone I should check whether Progress, Translate and FormatStatus have other users before removing them. A test should confirm that the status label shows the expected progress text for each item in both loops and the completion message after saving, and that red items are still dropped.